When a template preview fails while applying row filters, the thread's culture stays set to the template's separators and date pattern instead of going back to what it was. This happens, for example, with a numeric filter whose value is written with a decimal comma that the filter expression cannot read. Everything that runs afterwards on that thread then formats and parses numbers and dates the template's way. After a failed filter, the preview should still report its error, and the thread culture should be exactly what it was before. This should hold for both text and SWIFT templates.

Both row-filter routines work the same way. The instance `ApplyRowFilters` used by the common template and the static `ApplyRowFilters(ICommonTemplate t, DataTable data)` helper each save the current thread culture. They build a custom "en-US" culture carrying the template's decimal and group separators and date pattern, and put it on the thread. They then assign the filter string to the view's `RowFilter`. Only after that assignment do they restore the saved culture, on the success path. The comment above that restore says as much: if anything throws first, the custom culture stays on the thread. The catch block only wraps the message as "Error applying Filter Settings : " and rethrows.

The saved culture is declared inside the try block, so the catch cannot reach it. I move the declaration of `current` and `OldCulture` above the try in each routine. Then the catch sets the thread culture back before it throws the wrapped exception. In the static helper the saved value is typed as `object`, so it needs a cast to `CultureInfo` there. I also reword the comment next to the success-path restore so it no longer says the culture is left on the thread.

A finally block is the other obvious choice. But the success path restores the culture partway through, before the `foreach` over `Filters`, and that later work presumably expects the original culture. A finally would leave that early restore in place and only add a second, later one. Putting the restore in the catch keeps the order the success path has now and covers only the failure case. If the exception comes after the early restore, the catch sets the same culture again, which does no harm. If it comes before the custom culture has been applied, the catch sets the culture to the one already there, which also does no harm.

I want one test per template kind, because the text template and the SWIFT template probably take different routes to these routines. I still need to check which routine each one actually calls. The text test uses a semicolon-delimited CSV with a comma decimal separator and a "." thousand separator. Its filter is Numeric on Amount, with operator ">" and value "100,50". The SWIFT test uses a small MT103 with `DecimalSeparator` set to "," and the same kind of filter on field "32A-3".

Each test records the culture before the call and asserts that `PrepareForPreview` throws. It then asserts with `Assert.Same` that the thread culture is the very same instance as before, not just an equal one. A finally block inside each test resets the culture anyway, so a failing test cannot leak the template culture into the tests that run after it.